The logging calls in ExecuteCacheReport pass hand-typed line numbers and the method name along with the message. Those numbers have already drifted from the real code and keep going stale with every edit. Log calls here should pass only the message.

In ExecuteCacheReport, every Log.Debug and Log.Error call passes a message, then a literal number, then the string "ExecuteCacheReport". The numbers 55, 65 and 142 are meant to be source line numbers, but they no longer match where the calls sit. Anyone reading the logs gets wrong locations. The method name is also duplicated by hand and will break silently on a rename. So the log output carries location data that can't be trusted.

I'll call the message-only form for all three calls: the "Creating cache report" debug line, the "Failed to get locations" error, and the "End." debug line. The message text and conditions stay as they are. The logger probably already has a message-only overload, or one that records the caller itself, but I need to confirm that compiles. I could fix the numbers instead, but they would just drift again. Nothing else in this file needs to change. A test, if any, only needs to check that the same messages still get logged.